The startup seeding test only checks that some resolutive step exists. That passes even when a module is left without its steps. Seeding should give resolutive steps to both Insurance AR D1 and MVA Arbitration & Litigation, and the test should fail if either module has none.

Right now StartTests asserts `context.ResolutiveSteps.AnyAsync()`. One row anywhere is enough to pass. If the arbitration module's resolutive steps stop being seeded, nothing catches it, because the Insurance AR D1 rows still satisfy the check. The arbitration module now carries real behaviour, since its claims dashboard splits claims by whether they were imported. So its seed data deserves its own guard. I will loop over the two module ids, 2665FD8E-… for Insurance AR D1 and C8B24B21-… for MVA Arbitration & Litigation, and assert `AnyAsync` filtered by `AppModuleId` for each.

I could assert an exact count per module instead. That would break every time the seed list is tuned, and presence per module is what matters here. I will keep the Guid strings inline with a short comment naming the modules, matching how other tests already parse the arbitration id. Before relying on that, I still need to confirm that the seeder really assigns steps to the arbitration module.